Adding a milestone for a lesson, by its ID with properties or with notes only, still looks the lesson up through the older raw XML lesson access. It should use the same lesson lookup that the rest of the code now relies on, so that milestones are attached to the actual lesson object.

Two convenience overloads of Add in the milestone collection take a lessonID. One takes a PersistedPropertiesCollection. The other takes a notes string, which it wraps into a "properties" collection with a "Notes" string. Both resolve the lesson by calling Database.Lessons.GetDataXML and hand the result to another Add overload. Elsewhere, code such as the new identifier generator already calls Lessons.GetLesson(lessonID) and works with Lesson objects and their Storyboards. So I switch both overloads to GetLesson and pass the result on, which makes them call the Add overload that takes a lesson object.

I still need to check that such an overload exists and takes what GetLesson returns. I also need to see how it handles a null result for an unknown lessonID, since the old XML path may have behaved differently there. Any other caller of GetDataXML on milestones probably needs the same treatment. A test should add a milestone by lessonID with notes and check that the "Notes" property is kept and that the milestone belongs to that lesson.